When the same picture is added to a PDF more than once, it is written as a new image object every time, which makes files larger. A repeated image used with the same mask and width options should be found again and reused, not embedded a second time.

Today both ImageXObject constructors put the incoming integer straight into ObjectNumber. For the first constructor, that integer works better as a hash of the source image, so the image can be looked up again. Setting ObjectNumber at construction also ties object numbering to creation time, not to when the object is actually registered. I will store the first argument in the field q instead and leave the object number to Register. In the first constructor I will also keep isMask, maskImage and imageWidth in w, x and y. The lookup code, probably in PDFImage.e, can then compare a cached image against a new request with the same options, not only the same source.

This only works if callers now pass the hash rather than an object index. PDFImage.e and the registration path need a look to confirm that Register assigns ObjectNumber. The second constructor also gets q, so nothing reads a stale ObjectNumber. I keep _isMask, _imageMask and _imageWidth where they are, so existing readers of those fields are unaffected. A test should add the same image twice with the same options and expect one XObject. It should also add the same image with a different mask or width and expect a separate object.